Once the stream-animation component has a stream, it never reads its input again, so feeding it new data changes nothing, and Reset only rewinds. Streams whose segment count isn't a multiple of the tail length also lose their trailing segments. New data should restart the animation and all segments should be drawn.

Right now the solve caches the first stream in mstream. After that, every solve takes the "have results, animate it" branch and only advances one step. Reset sets time_step to 0 and returns without touching the input. So a user who swaps in new data sees the old animation until the component is rebuilt. I plan to read the input stream on every solve and keep animating only while mstream is the same object as the input. Any other value falls through and reloads. I considered making Reset the only way to reload, but then new data would still be ignored silently. Instead, Reset now just clears mstream so the input is read again. This relies on new data arriving as a new cfd_stream object, which probably holds but is worth confirming.

The run count is nBlocks / tail_l, which floors. With 25 segments and runs of 10 that gives two runs and drops the last five segments. Ceiling division gives three runs, with the last one shorter. The "shorter than one run" case should test nBlocks < tail_l directly, not a zero quotient. The drawing loop then has to clamp the final run to nBlocks, and that still needs a look. The test should load 26 points, meaning 25 segments, into an already-animating component, solve, and expect exactly three arrow heads.